Looking up an object by a path with no parent segment is slow on large scenes and can blow the stack on deeply nested hierarchies, because every active transform under every root is walked. The lookup should return the same results, quickly and reliably, whatever the scene's size or depth.

When the path has no slash, the candidate set comes from every root object through `Tree`. `Tree` yields a transform and then recursively `SelectMany`s over `Children`, skipping anything not `activeInHierarchy`. With nested LINQ iterators, each element climbs through one enumerator per level, so cost grows with depth times node count. A deep chain also nests enough iterators to risk a stack overflow. I could rewrite `Tree` with an explicit stack, but Unity already does this walk natively. `GetComponentsInChildren<Transform>()` with its default, which excludes inactive objects, returns the root and its active descendants in depth-first pre-order. That is what `Tree` yields, so I can drop the helper. `Children` stays, since the parent case still uses it.

One difference: the new call builds each root's array eagerly instead of streaming, which is fine here. I still need to confirm how an inactive root is handled. The old code dropped it and everything under it, and I believe the native call does the same when inactive objects are excluded, but I will check. Tests should pin this down: a slash-free path finds a deeply nested active object, skips objects under an inactive ancestor, and picks the same first match as before when names repeat.